The AthleticRunHitPos script is indented with tabs. The sibling scripts in the game code are being moved to four-space indentation in the same pass, so this file would be left as the odd one out. Mixed indentation renders badly in editors and viewers that use different tab widths, and it clutters reviews with whitespace noise. The file should use the same four-space style as its neighbours, and its behaviour must stay exactly as it is now.

Today AthleticRunHitPos indents every member and block with tabs. Its logic is small. Start hides the child buttons. Update watches AthleticRunGameSystem.Instance.IsMaxFever, and when fever turns on it sets delayTime to ArriveTime, marks the run active and shows the buttons. While running, it counts delayTime down by Time.deltaTime and calls Stop once delayTime falls below MissTime or fever ends. Stop clears the flag and hides the children through ShowButton. None of this needs to change. The only problem is the indentation, which does not match the four-space style the neighbouring scripts are moving to, such as AthleticRunGameSystem, AthleticRunMasseText and TennisBall.

I will re-indent the whole file and touch no tokens. Reformatting only part of the class would leave mixed indentation inside one file, which is worse than either consistent choice. Renaming or tidying anything while I'm in here would turn a whitespace-only change into one that needs real review. The constants, field names, the public delayTime field and the Stop method keep their exact spelling and accessibility. Other code or serialized scene data probably depends on them, though I'd still want to check where delayTime and Stop are used before assuming nothing relies on them.

There's no behaviour to test. The check that matters is that a whitespace-ignoring comparison of the file comes out empty and that the project still compiles. Once the whole set is done, a quick search for leading tabs across the game scripts would confirm nothing was missed.